The in-battle HUD has no way to pick a mech and weapons to spawn with. The hangar has a loadout page, but the battle scene builds nothing like it. Players need a loadout panel in battle, opened from a HUD button, with a spawn button, so they can choose gear and respawn.

The battle scene setup builds the canvas, team list, radar, weapon HUD and maps, but no loadout panel. The hangar builds its loadout page inline, with a slot for each weapon kind and the picker's rows wired up. To reuse that, I'm moving the hangar code into a shared helper that takes a parent component. The battle setup can then call it on the battle canvas instead of keeping a second copy that would drift out of sync. In battle there is no hangar behind the panel, so its m_selectCharScreen reference gets replaced with nothing.

I'll wire SpawnBtn in the panel's buttons to OnPressSpawn, and add a LoadoutBtn on m_inGameGui that opens the panel. The panel and the big map both start hidden, and the map opens from its own button. Whether SetupWeapons copes with a null character screen still needs a look. A test should check that LoadoutBtn shows the panel, that SpawnBtn calls OnPressSpawn, and that the hangar loadout still works the same through the shared helper.